The ObreTor convert tests set up their own crypto object in the class constructor. That setup repeats initialisation the shared ObreTor test settings already provide: pointing a PKI and a crypto object at the service URL and selecting the current-user "My" store. Each test should take its crypto object from the shared settings instead, so setup lives in one place and the tests stay consistent.

Today ConvertTests has a `Crypto2Class` field. The constructor builds an init string of the form SERVER="…" from `service.HttpUrl`. It creates a `PKIClass`, calls `Init`, and sets the current store to "sscu"/"My" through `PkiClassTests.Dict`. Then it calls `Init2` on the crypto field. This duplicates what `ObreTorSettings` exposes through `Crypto()`, which I can call from any test. It also ties this class to `PkiClassTests` and to the EOSCrypto, EOSPKILib and ComObjects namespaces for a single setup routine.

I'll reduce the constructor to storing the fixture, drop the field and those three usings, and get `crypto` from `settings.Crypto()` right after `new ObreTorSettings(service)` in each test. I prefer this to keeping a field that I set from a settings instance in the constructor. Settings is created per test and owns `Dir` and `Doc`, so a crypto object that comes from the same settings is the natural pairing. Any other test method in this class that still refers to the old field needs the same local line, and I should check the rest of the file for that. I'm assuming `Crypto()` does the same store selection as the removed code. If it differs, I need to confirm that before relying on it. The existing `ConvertSignType_AttachedToDetachedAndBack_EachVerifies` test gains only that local line and should still pass, which shows the shared crypto signs and verifies as before.